When a data-vector download ends badly, the panel can be left frozen or can start doing the wrong thing. In slave synchronization mode, if no data clock is detected, a warning appears but every control stays disabled until another completion arrives. Also, when a download errors out or cannot even start, the recovery path runs the normal completion logic, which in slave mode tries to start playback after a failed download. After any download, whether it succeeds, fails, or lacks a data clock, the controls should be usable again, and playback should start only after a real successful completion. Both board panels behave this way and need the fix.

Today `device_DownloadDataVectorAsyncCompleted` does three jobs. In slave mode it starts playback when `device.DataClockDetected` is true, because the Play button is hidden in that mode. Without a clock it shows the "No Data Clock was detected" box and returns early. Below that it re-enables the controls that the download disabled. The same method is also called directly by `device_DownloadDataVectorError` and by the catch block around starting the asynchronous download. That catch block has to call something, because no completion event follows a synchronous failure.

That gives two faults. The early return skips the re-enabling block, so a slave download with no data clock leaves the panel dead. And because the failure paths reuse the completion handler, an error in slave mode with a clock present goes into the playback-start branch even though nothing valid was downloaded. The no-clock fix is simple. I drop the `return` and let execution fall through to the re-enable block after the warning, and I update the comments that describe the early return.

For the failure paths I want re-enabling without the playback logic. I could add a success flag to the completion handler. But it is wired as a device event callback, and a flag would tangle its signature and its slave branch further. A separate method, `RestoreControlsAfterFailedDownload`, is clearer. It re-enables the controls, resets the progress bar to its minimum, and turns `timer_dcoDetect` back on. The error handler and the catch block then call it instead of the completion handler. Like the completion path, it can be reached from a device thread, so it checks `InvokeRequired` and re-enters itself through `Invoke` with a `MethodInvoker`. This also keeps the completion handler's doc comment honest: it then runs only when a download finishes.

The cost is a second list of controls that must stay in step with whatever the download button disables. I still need to check that the list matches the disabling code. The other board panel has the same early return and the same reuse of the handler on error and in its catch block, so it gets the same treatment. Its list is shorter and should contain only the controls that panel actually has. In this panel the progress bar assignment needs an `(int)` cast on `Minimum`, as the surrounding code probably expects. Master-mode behaviour on error probably changes little, since the skipped part is the slave branch. I should still confirm that nothing else in the completion handler mattered on error.

Tests should pin down four cases. In slave mode with no data clock, the warning shows and every listed control ends up enabled. A download error in slave mode with a clock present re-enables the controls and does not start playback. A synchronous exception while starting the download behaves the same way. And the restore works when it is triggered off the UI thread.